Step five of the timed task tutorial throws a null reference when a drag object exists but no grid was lifted in step four. The cleanup should still destroy the drag object and move on to the field-state check. When a grid was lifted, it should still go back under "Canvas".

In run_5, when lastGameObj is non-null, the code finds the "Canvas" object and reparents lastGrid under it. It then destroys lastGameObj. The doc comment already admits that this depends on lastGrid being set whenever lastGameObj is set. That coupling probably doesn't always hold, since step four may leave a drag object without lifting a grid. When it breaks, the reparent line throws and GameObject.Destroy never runs. The FieldIdle check that follows is skipped as well.

One option is to make every code path that sets lastGameObj also set lastGrid. That is harder to audit than guarding at the point of use. So I'll guard only the reparent on lastGrid being non-null, keep the destroy unconditional inside the lastGameObj branch, and rewrite the comment to say the grid is returned only when one was lifted. GameObject.Find("Canvas") is still dereferenced without a check; I'll leave that as it is.

A test should cover three cases in run_5:
- lastGameObj is set and lastGrid is null: the drag object is destroyed and nothing throws.
- Both are set: the grid ends up parented to "Canvas".
- Both are null: the call reaches the field-state check and does nothing else.